The API model types are being moved from the `EndGamesAPIModels` name to `QuavaVoAPIModels`. The metrics manager still refers to the old name everywhere it touches user records, user options, achievement options, player stats and response delegates. Until those references follow the rename, this class no longer compiles against the renamed models, and its messenger broadcasts would not line up with the listeners that now use the new type. The metrics code should refer to `QuavaVoAPIModels` throughout. Its behaviour should stay exactly as it is: first-win grants, AFK reporting, rating, achievement scoring and stats handling.

The metrics manager depends on the API model types in several places. The first-win-of-the-day check asks for a `UserOption` through "DrameLor:GetSpecificUserOption". The AFK path builds a `ResponseDelegate` pointing at `OnLoadDragonPlayerStats` and broadcasts "DrameLor:LoadDragonPlayerStats". The loop over `Players` and the rating coroutine fetch `UserRecord` instances through "DrameLor:GetSpecificUserInfo". `AddScore_Achievement` reads an `Option` via `EndGamesAPIUtilities.GetOption`. The private `PlayerRatingInfo` holds a `UserRecord`. `OnLoadDragonPlayerStats` casts the response to `PlayerStatsResponse` and reads its `PlayerStats`. Every one of these names the type through `EndGamesAPIModels`.

The project is renaming that model container to `QuavaVoAPIModels`, along with siblings like `QuavaVoAPIWWW` and `QuavaVoAPICache`. The API component's dictionaries and listener registrations, the utilities' `GetOption` signatures and the lobby client's listeners all move to the new name. Once that happens, the old qualified names here stop resolving. There is also a subtler reason to get every site right. The messenger appears to pair broadcasters with listeners by their generic type arguments as well as the string key, so `Messenger<long, QuavaVoAPIModels.UserRecord>` on this side has to match what the listener registers. Probably a mismatch would either fail to compile or silently find no listener, leaving `userInfo` or `optionInstance` null.

I could add a `using` alias that maps the old name onto the new one and leave the body alone. I'm not doing that. The rest of the codebase spells out the new name explicitly, and an alias would keep the retired name alive in this file only. It would confuse anyone searching for usages, and it would break again if the alias were ever cleaned up. Replacing each qualified reference directly keeps this file consistent with its neighbours and with the listener signatures.

Some things must not move. The message keys stay exactly as they are ("DrameLor:GetSpecificUserOption", "DrameLor:LoadDragonPlayerStats", "DrameLor:GetSpecificUserInfo"), because only the type container is being renamed, not the channels. `EndGamesAPIUtilities` and `EndGamesAPI` keep their names; only the type of `GetOption`'s out parameter changes, so `achievementOption` has to be declared with the new type to bind. The logic stays as written: the `myUser == null` early `yield break` in the rating coroutine, the `userInfo != null` guard before rating against opponents, and the check in `OnLoadDragonPlayerStats` that ignores responses with null stats or a different `EndAccountID`.

Beyond this file, I still need to search the project for any remaining `EndGamesAPIModels` references. That includes any listener for "DrameLor:GetSpecificUserOption" and "DrameLor:LoadDragonPlayerStats" whose signature has to agree with these broadcasts. A reference I miss would most likely show up as a compile error. One that lives in reflection or serialized data would not, so that is worth a look too.

For testing, the first check is that the project builds with no reference left to the old model name. After that, I want behaviour pinned. A `GetSpecificUserInfo` broadcast should still populate the record when a listener answers. The first-win check should still receive the option. `AddScore_Achievement` should still add `AchievementScore * Count` when the option resolves. `OnLoadDragonPlayerStats` should still act only on stats whose `EndAccountID` matches and ignore the rest.